When I open an .rtf file in the editor, the text shows up but its formatting is lost. Bold, colour and font size are gone, and the font size box does not show the file's size. On Mono, rich text therefore opens as if it were plain text. Worse, a word I make bold and then save does not come back bold when I reopen the file. Opening a rich text file should show it the way it was written, and saving and reopening should keep my formatting. Otherwise the rich text support is no use for real documents.

Right now the frmPad(string filename) constructor calls txtPad.LoadFile(filename, StreamType(filename)) straight away, before the form has been shown. frmPad_Load only adds the file to RecentFiles when m_sFilename is not empty. The text from an RTF file does arrive, which is what the existing test checks when it expects it to start with "Hello bold world". The style runs are dropped, though. This is probably because Mono's RichTextBox throws away the formatting of rich text loaded before its window handle exists. Plain text files would not show the problem, because they have no formatting to lose.

The simplest fix is to wait until the window exists before reading the file. I'll move the LoadFile call into frmPad_Load, inside the same non-empty-filename check that already guards the RecentFiles call, and have the constructor only store m_sFilename. I could instead force handle creation in the constructor, or re-read the RTF after it is shown. The Load event is already the natural hook, though, and moving the call means the file is read once. I'll add a comment on frmPad_Load explaining why the load happens there, so nobody moves it back. One thing still needs a look: anything that reads txtPad between building the pad and showing it, such as the font size combo sync, now sees an empty box until Load runs.

The open test should use an RTF with a font table, a colour table, \fs24, a bold run and a red run. It should check that the text starts with "Hello bold and red text.", that cboFontSize reads "12", that selecting "bold" gives a bold 12pt font, and that selecting "red" gives Color.Red and is not bold. The save test should cover the round trip. It sets "rich text", selects the first four characters, clicks btnStyle_Bold, saves, closes the pad and reopens it with OpenRecentFile. It then checks that "rich" is bold and "text" is not.

I'll keep the existing check that the saved file starts with "{\rtf". The old check that the file merely contains "rich" adds nothing once the reopen test is there.